The account-creation script for a fresh device is copied into each test. That script covers the waits, picking the second starter fish, typing a nickname and confirming. Other tests will need to start from a created account, so the script should be available in one shared place. Separately, the started game process should run from the project's root directory, not from wherever the test runner happens to launch it.

Today the account tests keep a private format string that taps the second grid item in the lobby, types a nickname into the createAccount input and taps btn_select_pawn. Each call site prepends "wait 5" and relies on the string ending in "screen". Any other test that needs a player already in the station would have to copy that sequence. I'll give GameRun a static helper that takes the nickname and returns the whole sequence, including the leading wait. It will stop before "screen", so callers can append whatever commands they want next. Concatenating the nickname is enough here. The invalid-nickname test passes odd names through, and the old string.Format did no escaping either, so behaviour stays the same.

In Start, the ProcessStartInfo sets no WorkingDirectory, so the child inherits the runner's current directory. I'll set it to root, which is already in scope. That probably matters when the game resolves relative paths. Whether anything else relies on the old working directory still needs a look. The tests should keep asserting the "Nemo Lv.1" label and the station after creation, and that a bad nickname leaves btn_select_pawn on screen with the error message.